On the CHALLAN bill form, if the TDS percentage is typed before any challan lines are added, the saved TDS amount and net total come out wrong. The TDS amount should always match the entered percentage of the final gross, so saved bills are correct whatever order the fields are filled in.

The test opens CHALLAN, saves a new bill through SaveNewBill and reads back CHALLANNO, GAMOUNT, TDSAMT and TAMOUNT from TELRONO_CHALLAN for ENTRYTYPE 'TBILL'. It expects 3450.00 gross, 34.50 TDS and 3415.50 net. Typing "1" into txtTDSPER before any line exists means no gross total is available at that point. The form probably works out TDSAMT only when the percentage field changes, so it computes against zero and never recomputes when lines are added. The fix belongs in the form, not the test: TDS should be worked out again from the current gross whenever the gross changes, and again at save, instead of relying on the order of input.

Edge cases include an empty or zero percentage, lines removed after the percentage is set, and a user who overrides the TDS amount by hand. That last case needs a look at how the form treats a typed TDSAMT. The test needs to check that a percentage entered first still gives a TDS of exactly 1% of the final gross, and that the net equals gross minus TDS, as stored in the saved row.